Three search problems need fixing. FindFirst and FindLast behave exactly like FindNext and FindPrev: they search from the caret instead of from the start or end of the whole text. An OnFind handler cannot turn down a match, because setting Accept to false has no effect. Forward search, including incremental search, misses a match that ends at the very last character of the text.

FindFirst calls DoSearch(false, false, true), which is the same call FindNext makes, and FindLast copies FindPrev the same way. The third argument is probably what ties the search to the caret, so passing false should make both scan the whole text. CanAccept passes its local Result to FOnFind by value, so whatever the handler sets is lost. I could have the delegate return a bool instead, but making Accept a ref parameter keeps the event's shape, which is a Delphi var parameter in spirit. TOnFindEvent is declared in several places, and every declaration has to change to ref bool at the same time. In the forward loop, L is Length minus SubStr.Length, which stops one start short. Adding 1 lets a substring that fills the tail still match.

The tests should pin each case down. With the caret at 8, FindFirst should land on 4 and FindLast on 13. A handler that rejects the first match, whose start it probably sees one-based as 5, should push FindFirst on to 13. The handler lambda needs explicit parameter types because of the ref parameter. For incremental search, typing "xyz" in "abc xyz" should leave the caret at 7. The existing case that follows must then reset CaretStrPos to 0 so it starts where it used to.